A connection string that the database setup prefills or builds carries "Asynchronous Processing = True". It should drop that keyword and keep everything else. The newer SQL client probably rejects or ignores it, so a fresh setup may not connect and the stored string misleads.

In dpm20010DatabaseAndTaskSetup, the new-row defaults set DBConnectionString to a sample for ".\smart" that ends with "Asynchronous Processing = True". dpm20020DatabaseSetupDialog appends the same keyword in both the integrated-security branch and the user/password branch. The client library in use probably either ignores this keyword or throws "keyword not supported" when a SqlConnection is built from the string. Either way, no task needs the keyword: the new dispatch test connects with a string that leaves it out. I drop the keyword in both places and leave the other keys alone. Rewriting the string at connect time would hide the problem, so I don't do that.

Connection strings already saved in the setup data still carry the keyword. Whether they need cleaning still needs a look. A test should pin down three things. The default row holds no "Asynchronous Processing". Neither branch of the dialog builder emits it. Each string parses into a SqlConnection without error.